The bomb, laser and drill skill effects each carry their own copy of the local player's one-shot aim. That copy registers a swallowing touch listener, takes the first touch, removes itself, and tears down again on fire, explode, end or disable. The three copies have to be kept in step by hand, so a fix to one can easily miss the others. I want one shared way to handle this aim. Behaviour must stay the same: exactly one shot per skill, and the aiming touch fires no bullet.

Today the bomb effect builds a TouchListener with swallow set to true and points onTouchBegin at its own OnTouchBegin. That handler first calls RemoveTouch, then converts the UI point to percent, sends the "table_call" skill "shot" message with the skillId and location, and returns true. RemoveTouch is a null-guarded TouchEngine.Remove. It is also called from OnDisable, from the nbomb_fire handler and from the nbomb_explode handler. The laser and drill effects repeat the same listener setup and the same RemoveTouch, with only the aim body differing. That duplication is the whole problem.

I'll pull it into a small SkillAim class holding the listener. Begin(Action<Vector2>) installs a swallowing listener whose onTouchBegin ends the aim, calls the callback once, and returns true. End is the old null-guarded removal. I prefer composition over a shared base class because each effect already has its own MonoBehaviour shape and Init signature.

Each effect then keeps a readonly SkillAim field. Its handler becomes a plain OnAim(Vector2) that only does the aim work, and every RemoveTouch call turns into aiming.End(). The order stays the same: End runs before the callback, so a re-entrant event such as the laser's "laser_fire" trigger inside OnAim sees the aim already gone. The later End call from the fire handler is then harmless, because End is idempotent. Begin is only called for the local seat, as before.

A test should pin down a few things. The first touch after Begin reaches the callback exactly once and is swallowed. A second touch gets nothing. End called before any touch leaves no listener behind. Calling End twice is safe.